The profit report screen (J106) has no test. Choosing a month row and opening its expense detail is exactly the kind of navigation that breaks unnoticed: the wrong month or year can be picked, expense rows from other months can leak in, and the total row can be wrong. I want a test that runs the report for the current year, opens June's expense detail, and checks the window title and the listed rows. June has two expenses and July has one. The July expense must not appear, and June's total must be correct.

The test class covers the screens from issues 11, 13 and 14 that had no tests: the warning lists, 借出资金查询, the interest balance sheet, opening balances, fund balances and the cash and bank ledgers. The profit report's month detail is still untested. So I add a fact in the same style as the others. It seeds data through Db.Company and Sql, opens the form, fires handlers with Click, selects a row with Pick, and reads the child form back with Ui.Get. I also add J106 to the class summary so the list stays accurate.

For data, I insert three gld_hydata rows dated in the current year, because the report runs for that year. June gets 房租 100 and 电费 50. July gets 房租 70, which only shows up if the month filter is wrong. I show ProfitReportForm and run toolStripButton1_Click to load it. I find the row whose 月份 is "6" by value, not by index, so row order does not matter. Then I fire buthy_Click and fetch the MonthlyIncomeForm from the mxfrm field. That field name comes from the form itself, so I need to confirm it exists and that it is the form being opened.

Assertions: the title must be the year followed by "年6月费用明细". The grid rows, mapped to a marker, the 名称 and the 金额, must equal the two June expenses in order and then a 合计 row of 150 with an empty name. For the marker, a row counts as the total when its 日期 is "合计"; every other row gets a dash. This keeps the assertion independent of how dates are formatted. Amounts go through "0.##" so that decimal scale does not matter. The expected order assumes the detail sorts by date, and I will check that. The test ends by closing the form, like its neighbours.